The code that saves the current level ID into the two-byte little-endian header of the level data computes the low byte from the wrong value, so it is not the true remainder of the ID after removing the high byte. The stored ID should always read back as the same level, such as level 300.

When the current level is written back, the high byte is `iActualLevelID / 256`, but the low byte is computed as `iActualLevelID - low * 256`. It subtracts a multiple of `low` instead of `hight`. Whatever `low` holds at that point, this is not the remainder after the high byte. The only way it could yield the right byte is through the later `(byte)` truncation, which I don't want to rely on. The load path rebuilds the ID as `low + hight * 256`, with low 44 and high 1 giving 300, as its comment says. The save side must be the exact inverse, so the fix is to subtract `hight * 256`. I'm keeping the existing arithmetic rather than switching to masks or shifts, so the change stays minimal and matches the load code.

While in here I'll drop the redundant `(int)` casts on `pLevelData` reads in `GetStars`, the star setter and the load path. This probably works because `pLevelData` is a byte array and widens to int implicitly. I'll also fold the dead `-1` initialisation in `GetStars` into the declaration. The `0xff` sentinel handling for "no stars" stays as it is. A test should save and reload IDs below 256, exactly 256, and values like 300, and check that the ID round-trips.